The test that deactivates the first detector channel should prove that no step for DET2487.UV_VIS_1 is left in any stage of the separation method. The current check goes through the method's step list in a way that may not cover every stage, so a leftover step could go unnoticed.

Today the test activates the channels page, sets channel 0 to inactive and raises validation with PageEventContext.Next. It then asserts that editor.Method.AllSteps() has no step whose Symbol.Path starts with "DET2487.UV_VIS_1". That only means something if AllSteps really covers every stage, and I would rather not depend on that. The editor's Steps helper already gives the step paths for one SeparationMethodStage. So I take every value of that enum with Enum.GetValues, flatten the results and check the same prefix on the path strings.

This also means a stage added to the enum later is checked without touching the test. Enum.GetValues needs a using for System. The assertion should still catch a leftover UV_VIS_1 step in any stage, such as the initial stage or the stop stage. It should do so without tying the test to any one stage's layout.